Lot status values differ from one NFS-e provider to the next (Gerado, Processamento, Processando), so callers cannot tell reliably what state a lot is in. The shared SOAP request base is also being reworked. This provider's service needs to keep building against that reworked base. When the web service returns an issued note, the lot should report the shared "converted" status, consistent with the other providers.

Today this service sends the generation envelope to UrlProducao through this.SoapRequest, passing the timeout as the named argument timeOutSegundos. It passes no encoding, so the base default applies. It stores RequestEnvelope in XmlEnvio whatever the outcome. On a good response it fills CodigoVerificacao, LinkImpressao and NumeroNfs and sets StatusLote to StatusLoteNfs.Gerado. Cancellation calls SoapRequest with the same named timeout argument. The base method's timeout parameter is now called timeOutSeg, and both call sites name it, so they stop compiling until they follow the new name. I keep these as named arguments and do not switch to positional ones. Naming still skips the encoding parameter on purpose, and it stays readable.

For the status, a good response here means the RPS has already become a real note synchronously: number, verification code and print link are all present. The status that fits is Convertido. Enviado, which the asynchronous providers now set, fits when only a protocol comes back. Gerado is probably going away as part of the status cleanup, so I don't keep it. The failure paths and XmlEnvio capture stay as they are. Other uses of Gerado, Processamento or Processando across the project still need a look. A test should check four things: a successful mocked response leaves StatusLote as Convertido with the three note fields set, the configured TimeOutWebService reaches the request, a failed call still fills XmlEnvio, and the cancel path still sends the lot's timeout.